The speed-record detail screen crashes on devices whose regional settings use a comma as the decimal separator (for example Spanish locales). The latitude and longitude strings it receives use a period, so reading them fails and the screen never opens. The coordinates should be read the same way regardless of device language or region.

In OnCreate the activity deserializes the "object" extra into a Velocidad and turns data.latitud and data.longitud into UbicacionLatitude and UbicacionLonguitude with a plain Double.Parse. That overload uses the current culture. The coordinate strings probably come from JSON or a backend that always writes a period, so on a comma-decimal locale the parse either throws a FormatException or misreads the value. Either way the map position or the whole activity is wrong. Passing CultureInfo.InvariantCulture fixes the format the strings are expected in. I need to add the System.Globalization using and update the nearby comment, which currently says device culture, to say invariant.

I am keeping Double.Parse instead of switching to TryParse, because the existing contract is that a bad value makes OnCreate throw. Silently falling back to a default coordinate could put a wrong marker on the map. A test should set the current culture to something like es-ES, pass a value with a period such as "-12.05", and check that it parses to the expected double.